After a toolbox is saved and then loaded again, its groups and tools stop following the toolbox's ForeColor. They should keep inheriting the colour from the toolbox, as they do before a save/load, so that theming stays consistent. I also want a regression test that covers this.

The only change is a new test, next to the existing one that checks the selected toolbox item's TypeName after a TextBox is chosen. The new test places a Toolbox on a shown Form, saves it to a MemoryStream, rewinds the stream, and loads it back into the same toolbox. It then checks that Groups[0].ForeColor and Groups[0].Tools["TextBox"].ForeColor both equal toolbox.ForeColor. My guess is that saving writes out the resolved colour, so after a reload each group and tool holds a fixed value and no longer inherits from its parent. I still need to check how the serialization in Save and Load treats ForeColor, and fix it there if the test fails.

The test should pin down both levels of inheritance, group and tool, because a fix for one level may not fix the other. It assumes the default toolbox has at least one group and that this group contains a tool keyed "TextBox". The existing test already relies on a TextBox item being present. Showing the form probably matters, because handles and ambient properties only resolve once the control is parented and visible.